The local variable holding the filler's tween duration is called `sequenceClostTime`. That name is misspelled and misleading, because the value is the length of the filler's move, not the time at which a sequence closes. It should get a clear, accurate name so the animation code is easier to read and maintain.

When the pointer is released, this block plays `fillSfx` and computes `targetPosition`. The y of `targetPosition` is the fill limit's anchored y divided by `DisplayShape.rect.height`. The block then derives a duration of `AnimationDuration` plus `AnimationDuration` scaled by that y. That duration is passed only to `fillerTransform.DOLocalMoveY`, with `Ease.OutCirc`, inside a DOTween sequence whose `OnKill` resets `pointerUp`. The variable is called `sequenceClostTime`, which has a typo and suggests a timestamp for the sequence. In fact it is the duration of the filler's move, so `fillDuration` says what it is.

This is a rename only. The formula, easing and callback stay the same, so I expect no change in behaviour. The variable is local to this block, so nothing outside it should depend on the name. Still, I should search for any other reference that uses the old spelling. No new test is needed. Existing behaviour, such as how long the filler takes to reach the fill limit, should stay exactly as it is.